The main point-of-sale form no longer builds. Its handlers use shared state that nothing in the form declares: the menu-category count, the one-time contract-extension flag, caller-ID text, the address-picker state, the keypad target and the order-list column captions. The file also imports a JSON library and a caller-ID library that the project no longer references. I need the form to compile without those libraries while keeping its current behaviour, so that the application builds again and the database tests can load the forms and inspect their state.

FrmMain is a partial class, and its handlers rely on fields that no part of it declares. dataGridView3_CellClick gates on a count of loaded menu categories. inq_bottom needs a flag so the contract-extension check runs only once. Text read from sp1 waits for SetText in a string. The address picker filters on a consonant, remembers the picked place number, and reads lot and road addresses from two DataSets. Keypad B chooses between the phone and mobile boxes through a marker string. setColumn and loc_chg store column captions by position. The file also imports System.Net.Json and MULTICIDLib, and neither resolves any more. Other files drop AxMULTICIDLib and AsyncSocket in the same way.

I'll declare this state as private instance fields on the form. Locals won't do, because the values have to survive from one event to the next. The two focus markers become constants, since they are only ever compared. The panel15 keypad, which is probably handled in another part of this class, types into whichever of its fields was entered last and falls back to T_CUST_DONGHO, so the field that tracks that box can start out null. I'll give each field a short comment saying which handler owns it. FrmOrder declares its own copies with similar names, but it is a separate class, so nothing clashes. I still need to check that no remaining code in FrmMain refers to types from the dropped libraries.

On edge cases: setColumn silently ignores any seq below 0 or above 48, so the captions for positions 0 to 48 are the only ones that need fields. Whether loc_chg can read a caption before setColumn has set it still needs a look, because these fields start out null and not empty. The tests reach fields through reflection by name, so the names must match exactly. A test should confirm that the form can be created, that count starts at 0 and isStop starts false, and that the keypad types into T_CUST_DONGHO until another field is entered.